The sweep ("saodang") screen has two problems. First, its reward records come out in the wrong order: each record row takes its items from the end of the server's reward list instead of the start, so the items do not line up with the sweep round and experience shown beside them. Second, when a sweep costs diamonds, the client deducts them before the request and never gives them back if the server reports failure, so the shown balance drops for a sweep that did not happen. Both should be fixed.

In the record animation, each row shows the experience from result.expList[indexCount - 1], counting forward. The items for the same row come from result.rewardList[result.rewardList.Count - 1], and that element is removed after the row is built. So items are taken from the back of the list while experience is taken from the front, and the two are paired in reverse. Reading and removing index 0 consumes rewardList front to back, in step with expList. I keep the remove-after-display pattern, because the existing check that rewardList.Count has reached zero still marks the end of the animation.

On the cost side, the start handler checks the diamond balance and then runs MCash -= num * money locally before sending the request. The acknowledgement handler shows tips for the different nRet results, but it never corrects MCash on failure. I will store the deducted amount in a field, paidCash. In the ack handler, when result.nRet != 0, I add it back, and I always reset the field to zero afterwards. I chose a stored amount over recomputing num * money in the ack because num or money may change between the request and the reply. The path that costs nothing leaves paidCash at 0, so the refund adds nothing there. Resetting on every ack stops a stale amount from being refunded twice.

I am assuming the server does not push its own MCash update on failure, which would double-credit. I still need to check that. Tests should cover two things. A multi-round sweep should show each round's items next to its own experience. A failed sweep with a diamond cost should bring MCash back to its value before the sweep, and a successful sweep should keep the deduction.